Across the view models that read Firebase remote configuration, each awaited value goes into a throwaway local and is then copied into a field or property. This is noise that makes start-up code harder to read. I want those reads to assign directly, with behaviour unchanged.

Here the value of `mobile_recharge_bundle_display_name` is awaited from `_remoteConfigurationService?.GetStringAsync` into `mobileRechargeBundleDisplayName` and then copied into `_mobileRechargeBundleDisplayNameKey`. The local is used nowhere else. The same two-step pattern appears in the NOL card image, carousel auto-slider, auto-renewal, receive-amount edit, device-binding video and beneficiaries V2 reads. I will assign the awaited result straight to the target in each place. The `?.`-then-await shape stays as it is, so a null service still gives a null task whose await throws, exactly as the existing comments describe. That is a separate problem and probably needs its own look. It is not something this cleanup should quietly change.

The edge cases to watch are the order of evaluation and notifications. The await still completes before the assignment. Explicit `RaisePropertyChanged` calls still follow. Code reading the value afterwards, such as the device-binding check, sees the same state. Existing tests should pass unchanged. A test could pin the assigned values for a stubbed service returning known strings and booleans.